The code completion component carries a redundant using directive and reaches the window manager through an explicit `GUI.` prefix, unlike the sibling editor files that simply write `IDE.WindowManager`. It should resolve the same window manager cleanly and consistently, with the popup's dismiss behaviour unchanged.

The file is declared in SolbeTec.GUI.Gadgets.TextEditor2.Components, so `using SolbeTec.GUI.Gadgets` adds nothing: the enclosing namespaces are already searched. To find the active gadget, the click handler reads `GUI.IDE.WindowManager.ActiveGadget`. A sibling editor file is dropping its own `using IDE;` and writing plain `IDE.WindowManager`. I'm making this file match. From inside this namespace, `IDE` should resolve by walking outward through the parent namespaces, probably to the same SolbeTec.GUI member the `GUI.` prefix pointed at. I still need to confirm that no nearer `IDE` symbol shadows it, because that would silently change what gets bound.

The logic stays the same. The handler still takes the active gadget and walks up its parents. If it finds the completion window along the way, the popup stays open. The `using SolbeTec.GUI` directive remains, so anything else that relied on it keeps working. A test should check two things: clicking inside the completion dialog leaves it open, and clicking elsewhere in the editor dismisses it.